RFI transmittals are not finding their recipients. The sent-to person, the person who rejected the RFI, the main recipient lookup and the CC list all filter on recipient types that do not match what RFI data actually carries, which is Responder or Observer. So lookups come back empty, return null, or throw. The acknowledgement and response due dates are also labelled with a schedule type that does not describe a fixed calendar date. The RFI transmittal should report its responder, its observers and its rejecting responder correctly, and should present both due dates as concrete dates, consistent with the other transmittal types.

Today this RFI transmittal type picks recipients by `RFIRecipientType.Main` in three places: the rejected-by lookup, the sent-to property and the main RFI recipient used with the advisor list. It builds the CC collection from `RFIRecipientType.CC`. In the enum these are extra members with values of their own, 4 and 6, sitting next to `Responder = 1` and `Observer = 2`. An RFI recipient recorded as a responder never equals `Main`. So `FirstOrDefault` gives null for rejected-by, `First` throws for sent-to and for the main RFI recipient, and the CC filter yields nothing. The helper that saves RFI drafts has the same mix-up, because it writes `Primary` and `CC`, which are yet more distinct values.

I want the enum cut back to just `Responder` and `Observer`, with every caller using those two. I could map each old name onto the real member, but keeping look-alike names with different values is exactly what caused this. Removing them means the compiler finds every remaining use. So `Main` becomes `Responder` and `CC` becomes `Observer` here. The draft helper needs the same edit, and any other reference the build turns up gets the same treatment.

The due dates have the same problem on a smaller scale. Acknowledgement and response are built from `m_package.AcknowledgeDueDate` and `m_package.ResponseDueDate` with zero days after issue, so they are fixed calendar dates. Labelling them `RelativeToLocalTime` misstates that. Other transmittal types spell this case `Ditect`, `FixedDate`, `DueDate` or `DATE`, and I am settling all of them on `ActiveDueDateType.ConcreteDate`. Any remaining old names in files I haven't touched yet still need a look once the build runs.

Some edge cases stay as they are. `First` still throws if a package has no `Responder` at all, which is the intended invariant for an RFI. The rejected-by lookup still needs a non-null `RejectedDate`. I should also check how `ScheduleFrom` treats `ConcreteDate` when the stored date is null. Tests should pin down four things: a package with one Responder and several Observers reports that responder as sent-to, and the observers as the CC list; a rejected Responder is returned as rejected-by; a package with no rejection returns null; and both due-date entries come back typed `ConcreteDate` carrying the package dates.